This view file has two small readability problems. The doc comment on workerThread is a garbled mix of Japanese and the fragment "Swthread", so it doesn't clearly say the field is the measurement-confirmation thread. The sign-flip routine also keeps a needless temporary variable for the negated value. Please tidy both without changing behaviour. This goes with similar naming cleanups being made across the project.

The summary comment above workerThread reads 測定確認Swthreadクラス. It calls the field a class and includes an unclear "Swthread" fragment, even though the field holds a Thread instance. I want it to say plainly that this is the measurement-confirmation thread (測定確認スレッド). In the reverse routine, the code parses reverseTarget.Text into value with float.TryParse, stores -value in a separate local named inverted, and then formats inverted with "{0:f2}". The extra local adds nothing.

I'll drop inverted and pass -value directly to string.Format. The output is identical: the same format string, and the same reverseTarget.Update() call afterwards. If parsing fails, TryParse leaves value at zero, so the text becomes the negation of zero formatted to two places, the same as before. A test, if anyone writes one, should check that a value like "1.50" becomes "-1.50", that a negative value becomes positive, and that unparsable text gives the same result it gives now.